When the network test fixture fails partway through its constructor, the example processes it has already started keep running and hold their ports, so later test runs break too. Also, raising the thread-pool minimum on Mono does not help the fixture, and WCF requests can still stall. The fixture should clean up after a failed start and get a thread pool that is actually warmed up.

Today NetworkFixture does all its setup in the constructor, with Peer and Hub as readonly fields. If anything throws after a process is launched, xunit never calls Dispose on the fixture, so Peer or Hub keeps running. To fix that I move the body into a private Start method and wrap the call in a try/catch that calls Dispose and rethrows. Dispose must then cope with a half-built fixture. Either process may be null, so I use null-conditional calls. I also dispose Peer and Hub before stopping NetworkConnectionManager.Instance. Since Start assigns Peer and Hub and is not the constructor, they become properties with private setters instead of readonly fields.

The other problem is that ThreadPool.SetMinThreads alone takes effect on Mono only once the pool has run work. Until then, every open WCF session holds a thread and requests can wait indefinitely. The example program now gets a shared Program.RaiseThreadPool that forces the threads to start, so the fixture calls it with 64 instead of duplicating that logic. A test should show that a constructor failure leaves no example process alive.